The activity command files do not build cleanly. One using directive names the ViewModelService type as if it were a namespace, and leftover usings point at namespaces that are unused or gone. I want these files to compile with the same behaviour and only the imports they actually need.

This file imports Ixtevo.RiaFramework.RiaViewModel.ViewModelService with a plain using directive. ViewModelService is a type, not a namespace, so C# rejects that directive. The code probably calls ViewModelService members without qualifying them. The fix that keeps those calls unchanged is a using static directive, not qualifying every call site. The file also imports ActivityComponent.ActivityViewData and Ixtevo.Streaming.Reduce, and probably nothing in it uses them. They may not resolve at all, so I drop both.

The sibling command files have the same pattern. In each that imports ViewModelService I turn that import into a static one, and the same goes for IViewServiceDelegates and WpfViewService where they are imported. I also prune unused usings there. A static import can cause a name clash if another imported type exposes a member with the same name, so I still need to check that. The key check is that the project compiles and that calls to ViewModelService members still bind to the same overloads.